The comments in our test suite still carry labels like "J8:", "J9:", "J13" or "---- J25 upgrades menu ----". They point back to a numbered list of user journeys that the tests no longer mention anywhere else. A reader has no way to look those numbers up, so they only add noise in front of descriptions that already stand on their own. The labels should be dropped from the comments across all the test classes. Each comment should keep its wording as plain prose, so it reads cleanly without reference to an outside numbering.

In LevelSelectTests, each test is preceded by a short comment that starts with "J8:" or "J9:" and then says what the test checks. One example is "J8: a selector opens the about-level screen; the menu buttons open their windows." The description after the colon is complete English. The tag in front of it refers to a numbering scheme that nothing in these test files defines, so a maintainer reading the test learns nothing from it. The other test classes have the same labels in several forms: bare "// J2" comment lines, trailing "// J13" comments after method names, tags inside section dividers like "---- J25 upgrades menu ----", and a summary comment that begins "J13 build, J14 upgrade and sell, J19 inspect and target".

The simplest fix is to remove the tag and keep the description. Where the comment said "J8: a selector…", it should now start "A selector…", with the first letter capitalised so the sentence stands on its own. I considered replacing the numbers with something more descriptive. The test method names, such as SelectorAndMenuButtonsOpenTheirWindows, already say what each test covers, and the comments add the detail, so a second labelling scheme would add nothing.

Some cases need different handling. A comment that is only a tag, such as "// J10" above a test in LevelTests, has no text left once the tag goes, so I delete the whole line. Trailing tags after method signatures are removed together with their comment marker. In section dividers, only the number goes and the name stays, leaving "---- shop ----". The summary comment in BuildingTests is reworded to "Build, upgrade and sell, inspect and target…". Continuation lines of multi-line comments need no edit, because the tag appears only on the first line.

This touches comments only. No test body, attribute or name changes, so nothing new needs testing. The suite should build and pass exactly as before. The one thing to check afterwards is a search for remaining "J" followed by digits in test comments, to catch any tag I missed.